Two parser bugs in project plans need fixing. First, a line with two or more spaces between fields, such as "01.03.2024  2w F", is misread and does not get its two-week duration. Second, items that follow an "include" block wrongly get the last theme from the included file instead of the including file's own current theme. Both break plans that look correct.

The include handling swaps `_themes` for a fresh list while the included file is parsed. After parsing, when `inclThemeNames.Count > 0`, it merges the selected themes back and puts `originalThemes` back in place. `_currentTheme` is never saved, though, so parsing the included file leaves it pointing at that file's last theme. Any item after the include then attaches to the wrong theme. I save `_currentTheme` next to `originalThemes` at the point where the swap starts, and restore it at the point where `_themes` is restored. Restoring only in that branch matches how `_themes` itself is handled there. Whether the path without selected theme names needs the same treatment still needs a look.

The spacing bug sits in `GetThemeItem`: `statement.Split(DELIMITERS)` yields empty strings for consecutive delimiters, so the duration ends up in the wrong slot. `StringSplitOptions.RemoveEmptyEntries` fixes this without touching the rest of the argument logic. The tests should check that item F gets a two-week range and that "After the include" keeps theme "Mine".